Several identifiers in the game code are misspelled, and the typos spread to every caller and test that touches them. The town's hover tooltip sprite is called "shpashBox". The shared location badge on the game interface is "locationNameBagde". The frame-time constant is "gameTimeMilleseconds". Elsewhere there are "Nautre" and "ChangeContentToDefalut". These names make the code hard to search, read and extend. Anyone writing a new test or feature has to copy the misspelling on purpose. Please give these identifiers their correct spellings everywhere. Nothing the game does should change: same sprites, same positions, same show and hide rules.

In this file the town scene keeps one private static Sprite, `shpashBox`. It is the tooltip that appears when the mouse is over a building: bank, church, city hall, shipyard, store, tavern or prison. For each building the hover branch sets its AssetName and its X and Y from that building's splash-box coordinates. It shows the sprite if the sprite is hidden and `freezeSubinterface` is false. A click opens the matching window and hides the sprite. A final check hides it when no building is under the mouse. The scene also advances its wave timer from `Constants.ContentConsts.gameTimeMilleseconds`. When entering Santo Domingo or Port Royal, it shows `GameInterface.locationNameBagde` and sets that badge's AssetName.

Nothing here is broken at runtime. The problem is the names. "shpash" is clearly meant to be "splash"; the coordinate fields it reads are already `bankSplashBoxX`, `churchSplashBoxY` and so on. "Bagde" and "Milleseconds" are plain typos. Fixing them makes each name match its meaning, and it means searching for "splash" or "Badge" finds every use.

The field `shpashBox` is private to this class, so renaming it to `splashBox` touches only this file: the declaration, the construction with depth 0.07f, the initial Hide, and every hover, click and cleanup branch. The other two names are shared and cannot be fixed in this file alone. `locationNameBagde` is a public static on GameInterface, set up there at 620, 600 with the Santo_Domingo art, and also used in its Hide, Show and map paths. `gameTimeMilleseconds` sits in ContentConsts and is also read by the ship's water-track timer. Both renames have to be made at the declaration and at every reference together, or the build fails. The same goes for `MainDatabase.Nautre` to `Nature` and `WorldMapScene.ChangeContentToDefalut` to `ChangeContentToDefault`. Those probably have more callers that still need a look, since I expect them in files I am not editing here.

I am renaming in place rather than adding correctly spelled aliases that forward to the old names. An alias would leave two names for one thing, and the old misspelling would keep showing up in code completion. There are no serialized names or reflection lookups on these fields that I know of. The asset path strings, such as "Sprites/interface/names/portRoyalBadge" and "Sprites/scenes/colonyObjects/subinterface/bank", are content paths, not identifiers, so they stay exactly as they are. The comment saying the freeze check repeats the enclosing condition is still accurate and stays.

The edge cases are about changing names without changing behaviour. Every branch must keep the same order of AssetName, X and Y assignment and the same Visible and `freezeSubinterface` checks. Each click still tests its own window-active flag before opening the window. The final hide still runs only when none of the seven buildings reports MouseOver. I also need to check that the misspelled names no longer appear anywhere in the solution, so no caller outside this file is missed.

The existing tests read the badge directly. They check its AssetName for Port Royal after arrival, and check it is visible or hidden depending on placement and whether the main menu is active. They must switch to `locationNameBadge`, and the sailing helper must call `ChangeContentToDefault`. Those assertions are what pin down that behaviour is unchanged: the badge shows the right art in port and hides at sea or in the menu. A clean build plus those tests passing is the check I want.